The BSON serialization provider picks up every dictionary type, including ones whose keys are not strings. Its key-escaping serializer only makes sense for string keys, so dictionaries keyed by other types should fall through to the next provider instead of being claimed.

Right now GetSerializer looks through the type's interfaces for the first generic IDictionary<,> and, if it finds one, uses that interface's key and value types to build a serializer that routes keys through HandleDollarsAndDotsStringSerializer. The filter never checks the key type. So a Dictionary<int, X> or one keyed by Guid or an enum gets claimed too, even though escaping dollars and dots only applies to string keys. That probably breaks serialization for those types. It also stops the registry from trying other providers, because the method returns non-null.

The fix is to add a second condition to the interface filter: the first generic argument must be typeof(string). Any other key type then leaves the result null, and the next provider takes over. I'm filtering inside the existing Where rather than rejecting after the fact. That way a type implementing several IDictionary<,> interfaces still gets its string-keyed one chosen, instead of losing to whichever interface happens to come first. The summary comment and the inline comment both need to say IDictionary<string,>. Tests should check three things: a string-keyed dictionary still gets the escaping serializer, an int-keyed dictionary makes GetSerializer return null, and a non-dictionary type also returns null.